The cable assignment options code reads the project's cable process and tag position settings by item and key names taken from the general settings paths. Those names now belong with the new-cable settings. The code should read them from there, so the project builds and still finds the stored values.

Right now the code calls SettingsUtilities.GetProjectSetting with the SettingsPaths.Project root, _Workspace, and item/key pairs taken from SettingsPaths. Those pairs are ProjectCableProcessItem with ProjectCableProcess, and ProjectTagPositionItem with ProjectTagPosition. The results go into process and tagPisition before frmOptionCableAssignment is built. The other settings call sites are being moved around in the same pass, and the cable-specific item and key names belong with NewCableSettings. So I point these two reads at NewCableSettings. The root stays SettingsPaths.Project and the workspace argument stays as it is. Only the item and key names change their source, which keeps the lookup in the same project-level section.

The main risk is quiet data loss. If the string values under NewCableSettings differ at all from the old SettingsPaths ones, existing projects will read an empty or default process and tag position. I need to check that the values match exactly. Any other places that still use the SettingsPaths versions probably need the same update, and I still need to look for them. A test should seed a project with a stored cable process and tag position, open the cable assignment options, and check that both values come back unchanged.